The generated UObject wrappers, such as the play-montage callback proxy, still capture whatever `Inner.ProcessEvent` returns into locals like `ret`, `_` or `func_result` that are never used. This suggests the call hands back something meaningful. In a couple of wrappers the returned value is actually read as the function's result instead of the output parameter. The result of an engine function should come only from the output parameter. Every wrapper should call `ProcessEvent` purely for its effect, so the bindings stay consistent, compile cleanly and stop depending on a return value.

In this proxy class, `CreateProxyObjectForPlayMontage`, `OnMontageBlendingOut`, `OnMontageEnded`, `OnNotifyBeginReceived` and `OnNotifyEndReceived` each build their parameter list in the engine's declared order. Each one then writes `var ret = Inner.ProcessEvent(...)` with `out _`. `ret` is never read afterwards. For `OnMontageBlendingOut` and the other three `On*` methods the wrapper is `void`, so the engine's result is thrown away twice, once through the local and once through `out _`. The local adds noise. It also implies that `ProcessEvent` returns something worth keeping, which pulls these wrappers toward a calling shape I want to get rid of.

The need is wider than this file. Across the bindings the same pattern shows up as `var ret =`, `_ =`, `var _retParam0 =` or `var func_result =`. Some wrappers also pass the string with a `name:` label. The worst case is `UMovieSceneSubSection.GetSequence`. It casts the value returned by `ProcessEvent` to `ObjectParam` and ignores the out parameter, which is bound to a discard. So the convention matters for correctness, not only for looks. I intend to settle on one rule: `ProcessEvent` is called as a statement, and any result is read only from its out parameter. The `name:` label goes too. That probably lets the method's own signature lose its return value, or have its parameter renamed, without breaking callers. I'll check the declaration and its implementers before changing it.

One option is to leave the locals and just silence the warnings. That would keep the misleading shape and the `GetSequence` bug. Another is to switch everything to `_ =`, but that still assumes there is a return value to discard. Dropping the assignment entirely is the smallest edit and holds up whatever `ProcessEvent` returns. For this proxy nothing else changes. Parameter order, the `BoolParam` mask, the `StructParam` size for the notify payload and the `out _` stay exactly as they are.

Edge cases are mostly in the non-void wrappers elsewhere. Where the result was read from the return value, the out variable has to be given a name so the existing cast still works. `GetSequence` binds `func_result` as the out parameter. `CreateTemplateSequencePlayer` likewise names its out parameter `func_result` instead of discarding it, and the rest of that method still needs a look to confirm it reads the result correctly. Wrappers that already read `out var output` or `out var rv` only lose the leading assignment. Since other files change with this one and not all of them are in front of me, I'll search the whole project for any `ProcessEvent` call whose result is assigned and handle each one the same way.

A test should pin down that a wrapper with a return value, such as `GetSequence`, yields the object taken from the output parameter. A zero pointer should map to null and a nonzero one to a wrapped instance. For this proxy, the test should confirm that each `On*` method still passes both parameters in declared order and that calls go through without error.